A shell control's optional data display goes stale after its data changes. When the list shrinks, text blocks that were filled earlier keep their old text, and columns that are collapsed keep their old widths. Assigning default data during initialisation also overwrites a binding on the OptionalData property. The control should always show only the current data and keep its bindings intact.

When OptionalData is null, the control assigns a new Collection<OptionalFieldInfo> to it directly. That local assignment replaces any binding or style value someone set on the dependency property, so later updates from the bound source are lost. Using SetCurrentValue with OptionalDataProperty supplies the empty default without removing the binding. The layout update fills the PART_Textblock children by index from the list, but it never touches the indices past list.Count. If the data goes from three entries to one, the second and third blocks still show the old text. I clear every slot from list.Count up to 3 and null-check each template child, because a template might not define all of them.

In the width pass, the else branch collapses the element but leaves the ColumnDefinition Width set earlier. That stale width can still reserve space. Calling ClearValue on WidthProperty brings back the default. Tests should check three cases: a binding on OptionalData survives initialisation, shrinking the list empties the unused text blocks, and collapsed columns no longer keep their previous width.